Question texts that contain no "&" separator get corrupted when each row is initialised: the split still runs and inserts a carriage return plus a re-copied tail. A text without "&" should stay exactly as it is, while texts with "&" keep splitting as today.

Right now `RowInitialize` always rebuilds `parent.Pytania_sep_` from `Strings.SIndexOf(..., "&")`. It takes the part before that position, adds `Language.ToChar(13)`, then takes up to 200 characters from index+1. The positions are 1-based. When there is no "&", the index is probably 0, so the code asks for a substring of length -1 and then takes the text again from position 1. That still appends a CR, so a plain text comes out altered instead of untouched. The fix is to skip the whole assignment when the index is 0. I prefer this over special-casing the substring arguments, because the split has no meaning without a separator.

The sibling procedure in another file does the same split with `ToChar(10)` and gets the same guard. Its loop in Run relies on each row handling one '&'. A row with no '&' must now be a no-op there too. Tests should cover several cases. A text without "&" must come back unchanged. "Ala&ma" must still give "Ala", then CR, then "ma". A leading "&" must give an empty head followed by CR.